The two CSV loaders for pressure calibrations, the one that parses from a TextReader and the one that loads from a file path, are hard to read. Their locals carry meaningless names like list, text, text2, array and dictionary. So it takes effort to tell the header line from a data line, or the column map from the frame list. I'd like these methods to read clearly, with names that say what each value is, in line with the same cleanup in the serializers and filters. Parsing behaviour, results and calibration names must not change at all.

Both loaders follow the same shape. ParseCsv skips a line, reads the next one and takes the second comma-separated field as the description, then skips another line. It reads the header line, splits it on commas, and maps each non-empty header, upper-cased and trimmed, to its column index. It skips one more line, then parses every non-empty line with ScaledDataFrame.Parse against that map. It stops early when a line starts with the resource-looked-up terminator prefix. LoadFromCsvFile opens the file with shared read/write access. It skips a single line before the header and has no terminator check, so it reads data lines to end of stream. It names the calibration after the file name without extension.

The trouble is purely in the names. "text" and "text2" say nothing about which one is the header and which is the current data line. "array" hides that it holds the header cells. "dictionary" hides that it maps column names to indices, and "list" hides that it collects frames. Anyone checking the line-skipping offsets, or why the two methods differ, has to rebuild that meaning by hand.

I'll rename consistently in both methods: headerLine for the raw header, headers for the split cells, columns for the name-to-index map, line for the current row, and frames for the collected ScaledDataFrame list. The same names in both places make the real differences stand out: how many lines each one skips and whether the terminator check is there. The other files in this cleanup use the same approach, such as elapsedSeconds, byteCount, rankCount and dimensions, so this keeps the codebase consistent.

The duplication suggests pulling the header-to-column-map logic into a shared helper. I'm holding off on that. The two methods already differ in preamble handling and termination, and a helper would mean deciding how those differences are expressed. That is a structural change that deserves its own review. A rename-only pass has no behavioural risk and is trivial to verify. It also leaves the loop conditions, comparisons and calls exactly as they are, including the Split on ',' and the ToUpper().Trim() normalisation.

Nothing outside these two methods needs to change. Every rename is local, and no signatures move. ScaledDataFrame.Parse still receives the same line and map, and SetName still receives the same description or file name. The edge cases stay exactly as they are today because the logic is untouched. Empty header cells are still skipped when building the map. Empty data lines are still ignored. Only ParseCsv stops at the terminator prefix. I need to make sure no rename shadows a field or collides with another local, especially "line" and "columns" inside the while loop and the try block.

For tests, I want sample inputs run through both loaders to produce identical results after the rename. That means the same number of frames, the same frame contents, and the same calibration name, whether taken from the description field or the file name. One ParseCsv case should put data after a terminator line to confirm those rows are still left out. Another should have blank header cells and blank data lines to confirm both are still skipped.